When a team brings in a relief pitcher from its bullpen, the reliever takes over the starter's role as well as his place. Sending a reliever in from the bullpen leaves him listed as a starting pitcher, and the roles in the lineup data get tangled. A reliever should stay a reliever. Also, once a switch to simulation (spectating) is queued, the player's team should stop responding to manual control and let the AI play until the at-bat ends.

Today ChangePlayer swaps the batting, pitching and defensive slots between the outgoing and incoming players. Then it always calls LineupData.SwapPlayer on their lineup data. For a pitcher-for-pitcher change, where both op and ip are found in pitchers, that full swap probably carries the positional role across too. The reliever coming off the bullpen (RP_1) ends up holding the starter's SP role. The fix I want is to branch on exactly that case, op >= 0 && ip >= 0, and call a pitcher-specific swap, LineupData.SwapPitcher, that exchanges the mound slot but leaves each player's own role alone. Other cases, such as a batter taking a pitcher's place, keep SwapPlayer. LineupData lives elsewhere, so SwapPitcher still needs writing there, and I need to check that it keeps everything else SwapPlayer moves. I'll update the ChangePlayer summary to say pitchers keep their role. The online test should assert that the reliever's position is RP after the tired starter is relieved.

Separately, the check that decides whether a team is user-controlled returns false at once when the game isn't manual. If simulation mode is queued, the screen changes only at the at-bat's end, but players should already be AI-driven. So I also return false when gameModule.nextModuleType differs from curModuleType. The team also needs to be in the right role when the next game starts. A season test should check that five games in a row each start a different SP.